When a game is saved while an army is partway along a go-to order, loading that save loses the movement. The army keeps its position, but the transportation side forgets that it is on its way. Any pending go-to instruction is dropped as well, including the kind that runs an army action such as guarding on arrival. After the load, the army stands still at the next turn end instead of walking on. The wanted outcome is that armies on their way and their pending instructions survive a save and load unchanged, and that moving resumes at the first turn after loading.

Right now the transportation agency keeps two collections. One is the list of armies on their way, which the turn-end handler steps along their world paths. The other is ArmiesWithPendingGoToInstructions. Neither collection is written to the save, so after a load both are empty. The army entity itself probably still carries its WorldPath, since the test expects the path to match after loading. Even so, nothing walks the army further, and nothing fires the action on arrival.

I'll override WriteXml and ReadXml on the agency. For the armies on their way I write only their GUIDs under an ArmiesOnTheirWay element, with a Count attribute. Each army saves its own path, so the path does not need to be duplicated. On read I resolve each GUID through DepartmentOfDefense.GetArmy. That only works if defense is read before transportation, which I believe it is, but it is worth confirming in the agency order. For the pending instructions I considered a single base-typed serializer. The subclasses carry extra data, though: ArmyGoToAndExecuteInstruction has a target GUID and, after this work, the action name. So I write each instruction under its class name and, on read, create an instance from the element name with Activator.CreateInstance, allowing non-public constructors, before reading into it. One catch is that the element name is then resolved with Type.GetType, so the class has to be findable by that name, which is the case for a global, non-namespaced type. The execute instruction's own XML also has to gain the ArmyActionName, because without it a loaded instruction would have nothing to run on arrival.

Reading an instruction restores its data but not its running state. At the start of the turn-end movement handler, I restart pending instructions whose Army is non-null by calling StartMoving, and only when the empire has a server player controller. A non-null Army check skips instructions whose army vanished or could not be resolved. For an instruction that is already moving, I expect StartMoving to simply carry on, but I should check it does not reset the path or double-register. The server guard keeps clients from driving movement themselves.

An empty collection writes Count as 0 and reads back cleanly. A GUID that GetArmy cannot resolve probably yields null and would end up in the list, so I should check how the movement loop copes with that, or else filter it out.

The save test should spawn an army and issue an OrderGoToAndExecute with ArmyActionGuard toward a reachable destination. It should then save, load, and compare a snapshot of the army's position and path with each pending instruction's class, army GUID, action name and path. After loading, the army should sit strictly inside its path. After one turn its index along the path should have advanced, and the instruction should report IsMoving.